When a user picks an "until" time, a minute that rounds up to the half hour lands off the step grid: with a 15-minute step, 10:20 becomes 10:35 instead of 10:30. The time should snap to the next step boundary, and add a full step only when already on :00 or :30.

GetSetUntilTimeRounded computes roundMinutesBase, the minute rounded to the step. When that rounded value passes 45, it moves to the next full hour by adding 60 minus the current minute. Its next branch checks whether roundMinutesBase is 30 or 0 and, if so, adds the whole minutesOffSet. That test cannot tell a time already sitting on :30 or :00 from one that only rounds there. So 10:20 gets 15 added and ends at 10:35, which is not a step boundary. The intent, per the task, is that only exact boundaries get a full step.

I'll make that branch test the real dateTime.Minute against 30 and 0 instead. Times like 10:20 then fall through to the remaining branch, which probably snaps to roundMinutesBase and gives 10:30. I still need to check what that branch does with a minute that rounds down to 0, such as 10:02. It must not move the time earlier. I'll also correct the doc comment example. Tests should cover 10:00 to 10:15, 10:30 to 10:45, 10:20 to 10:30, 10:07 to 10:15, 10:47 to 11:00, and a minute just after the hour.